The test for copying a tree branch under another node only checks a two-level branch: a root with one child. It says nothing about deeper nesting, or about a sibling that comes after a child which has children of its own. A copy that loses or misplaces such nodes would still pass. The test should cover a deeper, wider branch and check every copied node's new key.

Right now the CopyNode test on BE46 builds 华东 with a single child 上海, copies 华东 under 华南, and checks the names at to+"001" and to+"001001". That tells me one level of children gets re-keyed under the target. It cannot catch a bug where grandchildren are dropped, where sibling numbering goes wrong, or where a node after a deeper subtree ends up attached to the wrong parent. That last one is a likely failure for a copy that walks the source rows in key order and tracks the "current parent" as it goes. After it goes down into 上海 → 浦东, it has to climb back up so that 江苏 lands under the copy of 华东 and not under 上海.

So I widen the fixture instead of adding a separate test. I keep 上海's key as city, insert 浦东 under it, then insert 江苏 as a second child of root. 江苏 sorts after 浦东 in key order, which is exactly the backtracking case. I expect 华东 at to+"001", 上海 at to+"001001", 浦东 at to+"001001001", and 江苏 at to+"001002". Asserting all four keys by reading 名称 pins down depth, sibling numbering and returning to the right parent. A short comment states the 江苏 intent. The detail-line case that follows (BE47) stays as it is.